The two methods that split transmitter events and probe events into chunks of 50 each keep a `remainingCount` variable. It is set and decremented but never read, so it only clutters the chunking logic and probably draws an unused-value warning. Remove this dead bookkeeping so the code is easier to read. How events are split and sent must not change.

In both chunking methods, the one for `eventTransmitterEvents` and the one for `eventProbeEvents`, the code computes `fullChunkCount` and `remainder` from the event count and tracks position with `k`. It also starts `remainingCount` at the total count and subtracts 50 each time a full list is copied into a new `LabguardEventTransmitterEvent` or `LabguardEventProbeEvent`. No condition or later statement in those methods ever reads `remainingCount`. The chunking already runs off `fullChunkCount`, `remainder`, `k` and the size of `list`, so the variable is pure leftover state.

I could wire `remainingCount` into the leftover handling in place of `remainder`. That would add a second source of truth for the same number, so deleting it is cleaner. I'll delete the declaration and the decrement in both methods, since they mirror each other. Nothing else in these methods reads `remainingCount`, so no further edits are needed inside them. A test should confirm the output is unchanged. That means checking chunk counts and sizes for counts at and around the `> 60` threshold and around multiples of 50, for example 60, 61, 100 and 120, for both transmitter and probe events.